Two scrolling behaviours misbehave and the tests do not catch either. First, when a page is added to the paged horizontal scroll view while it rests on a page, it should stay on that page instead of losing its place. Second, after a drag on the photo show ends, the content should ease back toward where the drag began and the pass should carry on from there. The tests should cover both cases.

The paged-scroll test currently checks only that SetViewPage reaches the right normalized position for a fixed content width. USwitchScrollView's Update calls InitValue whenever the content width changes, which rebuilds the page positions. It probably drops the page the view was resting on. So I extend the test: go to page 2, widen the content to 1200 so there are four pages, run 60 frames, and assert the position is 1/3. That is the second of the stops at 0, 1/3, 2/3 and 1, so the test shows the page index is kept, not the old fraction.

For the photo show, the test measures y after a single frame. Since the show moves on its own, I let it run 60 frames first so the baseline comes from a settled pass. After the drag check, I fire endDrag and run 12 frames. Then I assert y falls within y to y+5, which means it has eased most of the way back to where the drag began without jumping past it. The bounds stay loose because the pass keeps moving afterward. This relies on movingDirection starting true and on totalTimeMoving no longer being reset when the ease completes, both in UPhotoShow.